The dining room level starts without its own background music, and the menu card paint sprite comes out at the wrong size. Its scale is multiplied onto whatever scale it already has, so resizing compounds. The level should play its music when the game begins, and the menu card paint should get a fixed size that depends only on the screen.

When the game starts from the story, the start path does a few things in order. It shows the view, resets the container position, starts the ShowUI coroutine and plays the "Level_Party/decoit" effect. It never plays m_BgMusic, so the level's music clip is loaded and never used. I'll call AudioManager.Instance.PlayBgMusic(m_BgMusic, true) right after ShowUI starts, before the effect. The true flag probably means loop, and I still need to check the signature.

The menu card sizing takes the sprite's current localScale.x and multiplies the factor vector by it. If this code runs more than once, or the sprite starts with a non-unit scale, the size drifts. The y axis also ends up depending on the x scale. I'll set localScale straight to (scaleFactor, scaleFactorY, 1), so the result depends only on Screen.width through the branch that chooses the factors. That assumes the paint sprite's intended base scale is 1, which I should confirm against how the scene builds it. A test should load the level, skip the story, and check that the background music started. It should also check that the paint sprite's scale matches the screen factors after painting, and stays the same on repeat.